When the daily bonus is collected, coins are paid out gradually, but the payout stops as soon as the bonus window closes. A larger reward therefore reaches the player only partly. The full amount should always arrive, even after the window has closed.

Collect starts CoinsGiver with the window's own StartCoroutine. CoinsGiver sends one AddMoney per coin, about 0.01 s apart. The window returns to the base page after about two seconds, which probably deactivates it, and a component's coroutine dies with it. The current test only uses the first reward of 100 coins, which finishes before the window goes away, so the bug never shows. A bigger reward would be cut short. I could keep the window open until the payout ends, or pay the whole sum in one go. But the per-coin trickle is the intended effect, and the window's timing belongs to the UI flow. So I'll run the coroutine through the coroutine service, StartStaticCoroutine on ICoroutines, which keeps going after the window is gone. dataDaily.Get() still runs right after the start, so the amount is read before the counter advances.

In the test, I'll set longs.daily.counter to 1 before clicking Collect. That makes the reward 200 coins, which by the test's own reckoning lasts longer than the window does. The existing asserts on the bonus, the day and Page.Base stay right after the click. After a further "wait 3", the test should count 200 AddMoney messages and gold at 500.